The rewards granted after watching a video ad (ad id "18") are fixed in code: 1000 cash in one flow and 10 gold in the other. Each payout should instead be whatever amount the ad callback has been set up to award, so it can vary per offer without hardcoded values.

Today both delegates show the video ad "18" and register a callback on AdVedioCallBack.Instance. When the ad finishes, the callback calls DataManager.AddMoney with a literal amount, 1000 in the first slot or 10 in the second, and then reloads playerProfileUI. Because of those literals, the reward the UI offers and the reward actually credited can drift apart, and changing a reward means editing this file. AdVedioCallBack already exposes addCash and addGold, so I read the amount from there at callback time, keeping the argument positions as they are: cash first, gold second.

Reading the field inside the delegate, not capturing it at SetCallback time, means whoever sets addCash or addGold before or during the ad decides the payout. I still need to check where those fields are assigned and what they hold by default. If nothing sets them, the player may get zero. A test should confirm that a completed ad credits exactly the configured addCash or addGold, in the right currency slot.